The code that turns letter entries into numbers and back is hard to read because of redundant casts: zero cast to char as a terminator, and characters cast to int before subtraction. I want it rewritten in idiomatic C# with the same behavior, so readers can follow the letter-to-digit arithmetic at a glance.

The translate method walks entry until it hits a char equal to (char)0. For each letter it adds pow(10, MAX - (entry[i] - 'a') - 1), and it writes the letter offset as (int)entry[i] - (int)'a'. The loop that builds entries does the reverse: it sets entry[i] = (char)((int)'a' + c[i]) and ends the array with (char)0. The int casts add nothing. In C#, subtracting two chars already promotes both to int, and 'a' + c[i] is already an int that still needs one char cast. The terminator is clearer written as the '\0' literal. So I am simplifying the expressions, not changing the algorithm.

The edge cases to keep are the terminator comparison and the exponent value. '\0' and (char)0 are the same value, and the promoted subtraction gives the same int. A test should confirm that translate returns the same values as before for a few entries, including an empty one that starts with the terminator, and that groupsWith is filled the same way. This is a cleanup in the same spirit as the name changes in the tree parser.